In the sums dialog, the list of starting totals keeps growing every time it is rebuilt, so stale entries pile up. Separately, after a row is removed, formula references to the following rows are renumbered over the wrong range. Totals and formulas should stay correct.

When the dialog builds _vectImpoIniziali, it appends calcolo.VectElencoImporti.Count * 15 + 2 new entries but never empties the list first. A second pass leaves the old entries at the front, so indexed reads and writes land on stale data. Clearing the list right before the fill loop is simpler and clearer than tracking whether it has already been filled. The companion code that fills VectImpoIniziali from _grpImporti.NumeroRigheVettori has the same pattern and needs the same clear.

In the renumbering loop that runs after removing row num, the inner index i runs from num + 1 while it is less than _vectInputRighi.Count. If formula references use one-based row numbers, which I think is probably the case, then the removed row is num + 1. The rows that move up are num + 2 through Count + 1, with Count measured after the removal. The current range starts one too low and stops before the old last row, so a reference to the final row probably never gets shifted. I will change the bounds to num + 2 through Count + 1 inclusive and leave the operator-specific matching alone.

A test should delete a middle row and the second-to-last row, then check that references to every later row, the last one included, drop by one. It should also rerun the totals build and check the list length stays at Count * 15 + 2.